When a second push notification arrives before the first one is tapped, tapping the notification opens the main screen with the first push's content, such as its title, instead of the latest one. Tapping should open with the extras of the push actually shown.

Right now the messaging service builds the tap intent with PendingIntent.GetActivity, using MainView.NotificationId as the request code and only the OneShot flag. Because every push uses the same request code and an equivalent intent, Android hands back the existing pending intent instead of a new one. Extras are not part of that match, so the second push reuses the first push's extras. The notification then shows the new text, but tapping it delivers the old "title". Adding UpdateCurrent makes the system replace the extras in that slot with the current push's extras. I keep the shared request code, because the notification id is shared too and there should be only one live tap target. I don't use CancelCurrent, because that would invalidate a pending intent the platform may still be holding. OneShot stays in place.

The test should send two pushes with different titles, back out of the app, tap the notification and assert that MainView's intent extras carry the second title ("Offer"), not the first.